Two user controls each decide their scale points with the same duplicated fallback logic: their own divided points, else the bound value's range, else MinValue..MaxValue. Move this rule to one shared place so the two controls cannot drift apart. Their behaviour should not change.

Today the Points getter in this control, and an identical one in a sibling control, works through the same cascade. If _dividedPoints has two or more entries, those converted to double are the scale. Otherwise, if _binder.HasRange is true, it is _binder.Min..Max. Otherwise it is MinValue..MaxValue. Two copies of that rule invite divergence. The binder already owns HasRange and Clamp, so the range knowledge lives there. I'll add a Scale method on the binder that takes the converted divisions plus the control's min and max and applies the same cascade. Both Points getters then become one-line delegations.

I keep the conversion to double in the controls. The binder stays unaware of the divisions' element type, and the order of checks stays as it is. A test should pin down each branch. One or zero divisions with no range gives min..max. A range with fewer than two divisions gives Min..Max. Two or more divisions win regardless. HasRange should be false when Min is not less than Max.